Each workspace (develop, liquify, tone map, export, astro stacking, drawing and others) should open with a sensible default panel layout. Each should show its own pages: the stacking files on the left, the develop adjustments on the right, the drawing text pages floating. Today the default layouts come from one shared code path. Workspaces can't easily describe their pages as books placed left, right or floating. So new or reset layouts aren't tailored to the task each workspace is for.

The base workspace method currently gathers left, right, top and bottom lists of StudioShelf plus a list of floating StudioBook. It then builds the WindowProfile inline: a StudioDockRoot with auto docked width, and the rest. Subclasses that want their own default layout would have to duplicate all of that plumbing. I want each workspace to override GetDefaultWindowProfile and just say which books go on the left, which on the right, and which float. So I'll pull the tail of the existing method into a private CreateWindowProfile that takes the five lists. The existing caller keeps using it, so its behaviour should stay the same. On top of that I'll add a protected overload taking left books, right books, and params floating books.

The overload builds one vertical shelf per side. The left one is 200 pixels wide and the right one is PageFactory.DefaultMinWidth wide. It passes empty top and bottom lists. Each side always gets a shelf, even when its array is empty, as with most workspaces that pass new StudioBook[0] for the left. I need to check that the docking code tolerates an empty shelf, or probably skip it. Params lets callers omit the floating books entirely. A test should check that the books end up on the right sides and in order, that floating books become their own windows, and that an empty left side doesn't leave a visible gap.